When a scene object is built for a frame, only its main script gets its fields filled in. Other behaviours on the object and its children, including inactive ones, stay unwired, so frames don't behave as they do in the game. Every behaviour should be wired.

Right now the builder adds a UIPanel, any extra components named by Extras(name), and then the script type looked up by name. It calls SetFields only on that script instance. So UIPanel, the extras and any MonoBehaviours further down the hierarchy keep null or default fields. Code that depends on them quietly does nothing or takes the wrong path. I want SetFields to run over every MonoBehaviour on the object and its children, the script included. I'll do that by walking GetComponentsInChildren<MonoBehaviour>(true) from the added script, so inactive children are covered too. I'll keep it inside the script != null check so objects with no script behave as before.

Wiring more components changes how the bank flow plays out. After the number input is closed, the money test scripts probably need to reopen the bank through UIFrmSystem sm_bank_click before the next bank button. Those scripts need updating. The tests should pin down the coin and bank totals after each step.